In RsSmaJoint_Measure_GetData, the flag that ends the cursor-following query loop is named as a retry flag, though it actually marks completion. The header comment also misspells "Measure". Readers get misled about the loop's logic, so the names should say what they mean.

The method sets a local boolean named fRetry to false before the query loop and runs while it stays false. It sets it to true only when a reply comes back OK and the returned header.query has no cursor. So the flag means "finished", not "retry", and the inline comment already has to explain that it "works as a done flag". That mismatch is easy to misread, especially next to the RetryLoop counter, which really does count retries. I'm renaming it to fFinish, updating the comment so it simply calls the flag the done flag, and fixing the "Mesaure" typo in the banner comment.

This is a pure rename. Every use sits inside this method, so no other code has to change. The loop condition, the point where the flag gets set, and the error-header path that breaks out all behave exactly as before. No new test is needed. Existing behaviour checks, if there are any, should still pass, with paging continuing until the cursor is null.